The tree view's design-time node editor works directly on the control's own node collections. Adding nodes, adding children or making a node a child of another changes the tree at once. When the user then presses Cancel or closes the dialog without OK, those edits stay on the control. Closing the editor without OK should leave the tree exactly as it was when the editor opened, with every node at its original place and in its original order.

Right now the editor form assigns RadTreeNodes straight from theTreeView.Nodes. Every handler that adds a root item, adds a child or re-parents a node mutates the live control. The cancel handler only sets DialogResult to Cancel and calls Close, so nothing undoes those mutations. The same pattern probably appears in the other editor form, whose comment says additions change the control immediately, not only on OK.

Building the dialog on a copy of the tree and committing only on OK would mean reworking every handler and the commit path. A cheaper fix is to snapshot what each collection held on open. SaveNodes can walk the tree recursively and store, per RadTreeNodeCollection, an ArrayList of its nodes, keyed by the collection itself in a Hashtable. In OnClosed, when DialogResult is not OK, I first clear every saved collection and only then re-add the saved nodes in order. Clearing first matters: a node moved by makeChild sits in a collection other than its home, and it has to come out of there before being re-added where it belongs. Collections created during the session, for nodes that did not exist at open, are not restored, but those nodes drop out when their parents' collections are cleared. I will apply the same logic to both editor forms. The designer that opens the dialog should also dispose it after reading the result.

A test should add nodes A and B, open the form, then add a child, make a child and add a root. After pressing Cancel, GetXml should show only A and B. The test should also check that the node at index 1 is still among treeView.Controls, so a node is properly re-attached after a Clear and Add.